The result screen's fade effect is held in a private field named `goEfectPbj`. The name is misspelled and hard to read, and it does not say what the field holds. Anyone reading or searching the result-screen code for the effect object stumbles over it. I want the field renamed to a correctly spelled, descriptive name. Every place in this class that creates, tweens, configures or destroys the effect should use the new name. Runtime behaviour must stay exactly as it is: the same prefabs, the same fade, the same end event.

In `GameResultManager`, one private `GameObject` field tracks the full-screen effect. When an object tagged "EffectPanel" exists, the code lazily instantiates either "Effect/Effect_White" or "Effect/Effect_Brack" under it, depending on `LeftFlg`. It then tweens the effect's alpha from 1.0 to 0.0 over `EffectWaitTime`. It sets the `EndAnimeTarget` component's `stEndEvent` to "ViewResult" and `blDestroyFlg` to false. Later, `ViewResult` destroys the object, nulls the field and re-enables buttons through `BtnActController.ButtonPushFlag(true)`. The field's name, `goEfectPbj`, has a typo in "Effect" and an unclear "Pbj" where "Obj" was likely meant. That is the whole problem. The logic is fine, but the identifier is misleading.

I'll rename it to `goEffectObj`. That keeps the `go` prefix the class uses for GameObjects and just fixes the spelling. The field is private to the class, and every use is in the fade-start block and in `ViewResult`. That covers the null checks, the two instantiation calls, the two `_setTweenAlpha` calls passed by `ref`, the two `GetComponent<EndAnimeTarget>()` assignments, and the destroy-and-null pair. All of them switch together.

Renaming the misspelled "Effect_Brack" resource path is out of scope. It is a string that has to match an asset name, and changing it would break loading. The same goes for the oddly spelled `_ObjectInstanceStartRetrun` helper, which belongs to another library. I'll leave the `LeftFlg` branch duplication alone as well, since this should be a pure rename. Because the field is private and Unity only serializes public or attributed fields, the rename should not lose any inspector-assigned value. I'll still confirm nothing reflects on it by name, since "ViewResult" is invoked by string. The check is that the project compiles and the result screen still fades and then calls `ViewResult` as before.